In GST mode, the Lanrorex contract notes show the plain contract summary in both the summary and the details sub-reports. They should show the GST summary and the GST details breakdown, so that clients can see the tax figures their notes are meant to carry.

In this report's GST branch, both ContractSummaryHelperSUBREPORT and ContractDetailsSub are given a new ContractSummaryHelperLanrorex. The GST summary layout and the GST detail layout never appear. The non-GST branch assigns that same plain summary, so the two modes end up looking identical apart from a duplicated summary. The other Lanrorex contract reports have the same flaw. The fix is to have GST-specific Lanrorex sub-reports that derive from the project's ContractSummaryHelper_GST and ContractSummaryHelper_GSTDetails and keep the constructor arguments that callers already pass. The details variant takes an extra firm number, and I pass an empty string there.

Any code that later casts a ReportSource to ContractSummaryHelperLanrorex in the GST branch has to cast to the matching new type instead, or the cast fails at runtime. The corporate report shows this pattern, and the data-source assignment in this file still needs a look. The non-GST branch stays as it is. A test should render a note in GST mode and check that each sub-report's source has the expected type and is bound to the summary list.